On the department detail page, the department's data is only loaded on the first visit. After any postback the page shows no department details. It also loses the department number in the modify button's link to the edit page. The details and a working modify link should survive postbacks.

In Page_Load, the query-string deptId is read inside the block that runs only on the initial request. That block also calls Department.GetDepartmentByDepartmentId to fill dataSourceDept and sets the header title. The btnModify onclick handler is built outside that block on every request. It uses DepatmentDataById.DeptNo, which probably reads from dataSourceDept. That field is not preserved across requests, so on a postback it is empty. The rendered details disappear, and the edit link ends up with a blank deptId.

I'll move the deptId lookup and the data load out of the first-visit block so they run on every request, before the onclick string is built. The title assignment stays where it is. Storing the data in ViewState would also work, but reloading by the query-string id is simpler. The query string survives postbacks anyway. The test should load the view page, post back, and check for a 200 response, the department name in the page, and a DepartmentEdit.aspx link carrying the right deptId with mode=2.